In the USB PD Rev2 protocol tests, when VBUS never crosses the threshold after a swap (rising above vSafe5V_Min in one check, falling below vSafe0V_Max in another), the measurement window falls back to time zero of the capture. The averaged VBUS value then comes from the wrong part of the trace and gives misleading verdicts. The fallback should be anchored at the GoodCRC time the search starts from. Also, after the fifth validation passes, the following AMS lookup should be refreshed so later checks work on the right AMS.

In both VBUS checks I call GetClockTickForValue on the VBUS channel, starting at stValTime and looking at most 0.5 s ahead, and it returns -1 when no crossing is found. The local stOff starts at 0 and is replaced by GetTimeForTicks only when a tick is found. So on a miss, the 5 ms average (and whatever the second check does with stOff) is taken from the start of the capture, not from the swap. The existing comment even says this. A window at time zero has nothing to do with the event, so the result is noise. The fix is to initialise stOff to stValTime in both places, since that is already the anchor the search uses. I prefer that to failing outright on -1, because this keeps the current pass/fail logic and only moves the window to a sensible place. I'll reword the comment to match. The edge case is a VBUS that really never crosses. The average then covers the 5 ms after the GoodCRC and should still fail the limit checks on its own merits.

Separately, in the branch where valFiveTestResult is marked Passed, desAMS1 stays stale. I'll re-query it with GetDesiredAMS on tstrAMSQuery at index iTotalAMSFound + iDelaycount - 1 with AMSStatus.OPERATIONAL, so the code after it probably reads the current AMS. A test should feed a capture with no threshold crossing and check that the averaging window starts at stValTime, not at zero.